FIN numbers that start with a lowercase letter (for example "g1234567") come out with the wrong check character, or fail to validate. Today only uppercase prefixes are handled. The FIN calculation should treat a lowercase prefix exactly like its uppercase form, so user-typed input still gives the correct result.

The FIN routine computes a weighted sum of the seven digits into num8. It adds 4 when icno[0] is 'G' and 3 when it is 'M', then takes num9 = 11 - num8 % 11 and passes num9 together with icno[0] to CheckFINCode. Every one of these comparisons uses the raw character. A lowercase 'g' or 'm' therefore skips its offset, and CheckFINCode also gets the lowercase letter, which it probably does not map. The fix is to compare char.ToUpper(icno[0]) at each of the three places. I am not uppercasing the whole icno string earlier in the method because stripIcNO and text are also built from it, and I don't want to change what gets concatenated into fin.

A test should check that "g"/"G" and "m"/"M" inputs with the same digits give the same check value. It should also check that "f" behaves like "F", which gets no offset. I still need to look at whether the earlier validation in this method rejects lowercase prefixes before this point.